Notice subscriptions across the game code use bare integer IDs such as 2040 and 3104. This makes it hard to tell which event a handler listens for, and easy to mistype an ID so that the sender and the listener no longer match. Every notice and proxy ID should be referenced by a meaningful shared name, and runtime behaviour must stay the same.

This widget subscribes OnUIClosed to the literal 2040 in its setup, where it also reads the h5_url config value. The handler unsubscribes itself on its first call and then checks whether the closed panel is "MessageBox". Purge removes it again in case no UI closed. The message box sends 2040 with the "MessageBox" string. The only thing tying these two together is a matching magic number. The same pattern repeats in other places, for example 2003, 2139, 2250, 3103/3104 and the proxy ID 207.

I am replacing each literal with a named member of Consts. Here that is NOTICE_UI_CLOSED, and the message box's Send call must use the same member. I am not wrapping the calls in helpers, because the int extension methods AddNotice and RemoveNotice already read fine with a constant. Each constant must keep exactly the old value, and someone still needs to confirm that NOTICE_UI_CLOSED equals 2040. A test should pin that closing the message box still triggers OnUIClosed exactly once and that Purge still detaches it.